When a CertificateReceived handler keeps the server certificate it is given and reads it after the TLS connection has closed, the certificate is no longer usable, because the TLS layer has already freed it. Handlers should get a certificate that stays valid for as long as they hold on to it.

In the certificate validation callback, when a CertificateReceivedHandler relay is set, the code casts the incoming certificate to X509Certificate2. It creates a new object only when that cast fails. In the common case the handler therefore receives the very instance the TLS layer owns, and that instance is released when the connection ends. A handler that stores e.ServerCertificate, for example to read Subject after Connect throws on rejection, ends up holding a disposed certificate. The fix is to always build a fresh X509Certificate2 from the received certificate before constructing CertificateReceivedEventArgs. A short comment will say why the copy is made, because the old cast looks like a cheaper path. The chain and sslPolicyErrors are passed through as before.

A test should capture the certificate in a handler that rejects it. After the failed Connect, it should check that the certificate's Subject can still be read and is the server's (CN=localhost for the test server), and that the sender is the client.